The shared exception types in the XCut layer are being renamed from the "Sre" prefix to "Sylelia". The namespace moves from SreExceptions to SyleliaExceptions, and SreCommunicationException, SreException and SreAppExtendedExceptionInfo become SyleliaCommunicationException, SyleliaException and SyleliaAppExtendedExceptionInfo. Callers still use the old names, so they no longer build against the renamed library.

This K-Line additional-parameters file, and the other callers across the solution, need to move to the new names. Behaviour must stay exactly as it is. The same message, error code and supporting data must be thrown whenever a tacho type is unsupported.

This class has many methods built the same way. Each checks the tacho type and, for a supported model, builds and sends a K-Line request and then inspects theResponse.status. For any other type, the else branch throws SreCommunicationException with the text "Tacho type incorrect", EnumErrorCode.eClientSideError, and an SreAppExtendedExceptionInfo whose SupportingData is "TachoType = " plus the tacho value. The comment on the first method says this rejection happens before anything goes onto the bus. The file imports Fenmerex.WP.Common.XCut.SreExceptions for these types.

What's driving this is the type rename in the XCut exceptions library. Once the namespace becomes SyleliaExceptions and the classes take the Sylelia prefix, this file stops compiling: both the using directive and every throw site name types that no longer exist. Nothing in the logic here is wrong. The fix is to re-point the references.

I'm changing the using directive and every throw site by hand, not adding aliases such as "using SreCommunicationException = …". I also don't want compatibility subclasses with the old names in the exceptions library. An alias would hide the rename in one file and leave the codebase with two vocabularies. Compat shims would also let stale catch blocks elsewhere keep compiling while quietly catching the wrong thing. The related files take the same direct approach, including a data provider that catches SyleliaCommunicationException and a view model that casts to SyleliaException. Consistency is better.

I'm keeping the constructor arguments byte-for-byte. That means the same message string, the same eClientSideError code, and the same SupportingData format, with the initializer syntax unchanged. Only the type names change. I'm leaving the awkward continuation-line indentation as it is, to keep the edit mechanical, even though the longer class name no longer lines up.

I have to cover every throw site in the file. Most methods use the same two-line form, but the first one is a single line. A search for "Sre" afterwards should find nothing left in the file. Across the solution, other files change in step. One is a sibling parameter file that throws with TYPE_NOT_APPLIED. Another throws with E_52_RUNTIME. A DA data provider throws and catches these exceptions, and a PL view model casts to SyleliaException and checks for a Timeout error code. Catch clauses matter more than throws. If any catch still named the old type after the library changed, the build would break, and a catch that stopped matching would change behaviour, so I need to sweep for all of them. XML doc comments and plain comments that mention the old names, like the one in the data provider, should also be updated so they don't mislead.

Since behaviour must not change, the tests should check what callers see. For each public method, an unsupported tacho type should throw SyleliaCommunicationException with message "Tacho type incorrect", ErrorCode eClientSideError, and SupportingData "TachoType = <value>". Ideally a test should also confirm that no request reaches the IFBoard comms layer on that path, as the comment promises. Any existing tests that assert on SreCommunicationException need updating to the new type. Otherwise a clean compile of the whole solution is the main check that no reference was missed.